Two problems affect the sync tool's wizard. On Mono, the page buttons such as 下一步 and 同步 can end up outside the page's visible area, where the mouse cannot reach them, so the wizard cannot be driven. And when the tool is started from the command line with a wrong password, the login failure is not reported as a message box the way the wizard's other errors are. The buttons on every page should be clickable. A bad login for either account should show a clear "账套… 登录失败" message, and the tool should then end cleanly.

Right now the controller builds each page and sets its controller, and nothing more. On Mono the base form's autoscale and the page's own autoscale both move the buttons, so a button's bounds can fall past the page's client size. I would rather not switch autoscaling off, because that would change the layout on Windows as well. Instead I hook each page's Load event in the constructor and grow ClientSize so that every Button's Right and Bottom fit with a small margin (8). Load runs before the page is shown. The size only ever grows, never shrinks, so a page that already fits stays as it is.

In the entry point, the AccInfo objects for source and target are built straight from the arguments, and nothing checks that the login works before going on. I loop over SourceAcc and then AimAcc and call LocalPubFun.SimulationLogin on each. On the first failure I show CommonHelper.WarnMessageBoxOfHasOk with "账套" + Acc + "登录失败" and return. This happens before the saved config is read and before the autorun branch, so no sync starts on bad credentials. Checking source first means a double failure reports only the source account, and I think that is enough.

For tests, I add a check in the wizard test that every Button's Bounds lies inside the page's ClientRectangle. I run it on the first page and again on the SyncProgress page, so both ends of the flow are covered. A second test calls the assembly's EntryPoint with the source and target server and account, "demo" as user, "bad" as password, a login date and "autorun". It asserts that exactly one message box appears and that its text is "账套[1]src登录失败". That pins down both the wording and that nothing else runs after the failure.